The audio tasks report failures through FailWith using bare integers such as 2, 3, 5 and 6. Nobody can tell what a code means without digging through call sites, and reusing a value by mistake is easy. The failure codes should have readable names that are defined in one place.

In the sound-effect task, two branches fail. One is where the create-player task succeeds but the audio player is null, which currently passes 6. The other is where the result is not successful, which passes 3 along with res.error. The soundtrack tasks pass 3 for player creation failures, 5 for a null player and 2 for a clip that did not load. One comment there even says "a task failure with code 3", which shows how much the meaning depends on memory. I plan to give each code a name in a single AudioErrorCode set. The names are LOAD_AUDIO_CLIP_FAILED, CREATE_AUDIO_PLAYER_FAILED, START_SOUNDTRACK_FAILED and PLAY_SOUND_EFFECT_FAILED. Every call site then uses those names. I prefer this to adding private constants in each task, because the codes are shared across the audio tasks and must stay consistent.

The important edge case is the numeric value. Anything that logs or compares these codes probably expects 2, 3, 5 and 6. So each name should keep its old number, and the callers of FailWith and FailWithException still need a look to confirm this. A test should check that each failure branch still reports the same numeric code as before.